This form does not build. Two calls pass a named argument whose name probably does not match any parameter of the called method. One is the registry read of the "UserName" value in the licence dialog. The other is the info message shown when the need-licence warning is enabled. Both calls should name the parameters their target methods actually declare, so that the project compiles and each argument reaches the parameter it is meant for.

The dialog reads "UserName" from the current-user hive through oI7H.EI7r.ReadValueString, passing `bInTree: false`. It trims the result and compares it with the selected licence. When showNeedLicenseWarning is set, it shows an info message through PISU.TIS2.GISD, passing `bCreateSnapshot: true` as the third argument. Neither named argument appears to match the methods' current parameter names. In C# that is a compile error, not a silent fallback. It also leaves unclear which parameter each value was meant for.

I plan to keep both call shapes exactly as they are and only correct the names. For ReadValueString, `false` most likely belongs to `logErrors`, so a missing value does not produce error logging. For GISD, the third position most likely belongs to `needTopMostNoOwner`. I still need to check both signatures to confirm those names exist, what they mean, and that these positions line up. I want to avoid turning the calls into positional arguments. Named booleans make the intent readable, and a name is checked against the signature while a position is not. The trim, the ordinal Equals and the DialogResult handling stay untouched, as do the other GISD arguments.

No other file needs to change, provided the callee signatures already declare these names. A build of the project is the main check. Beyond that, a test would pin down two things. Reading a missing "UserName" value should not log an error. The need-licence message should still appear as an Info-mode blocking message with focus left alone.